The LDF reader keeps its own nesting counter only to reject a '}' that has no matching '{'. The top-level read already handles leftover tokens, so this is duplicated bookkeeping. A stray '}' should be reported in one place, and valid files should parse as they do now.

Right now ReadBlock tracks `depth`. It increments the counter before reading a nested block and decrements it afterwards. When it meets '}' at depth 0, it throws LdfFormatException "'}' without '{'" at that token's position. Otherwise it steps `position` back and returns the statement. That return is what lets a value list's last entry go without a ';'. The counter is extra state that has to stay in step with the recursion. The same condition also shows up naturally: a top-level ReadBlock that stops on '}' leaves tokens unconsumed. Read probably already reports that case, but I still need to check that it does, and what message and position it gives.

So I drop `depth` and treat every '}' the same way: step back and return. A stray '}' then ends the top-level block, and Read raises the error. The nested path still checks for a missing closer and throws "'{' is not closed" when it runs out of tokens.

Tests should cover three things:
- A top-level stray '}' still throws an LdfFormatException that points at that brace.
- Nested blocks and value lists without a trailing ';' still parse.
- An unclosed '{' still reports its opening position.